Several composite widgets (the ribbon panel, the menu, the box and the shell among them) each carry their own copy of the same boilerplate. That boilerplate is an identical Dispose override that logs and disposes by parent, and a loop that walks the children while skipping null or collapsed ones. Because of the duplication, a fix or change in that behaviour has to be made in every widget. The widgets should share one implementation and keep their current disposal and layout behaviour.

In the ribbon panel, Dispose logs a verbose line with the type name, calls DisposeByParent(true) and suppresses finalization. The menu, box and shell contain the same code almost line for line. The panel's layout pass and NaturalAreaHeight each walk _children by hand. They resolve each wrapper with CoreOf and skip null or collapsed children. The menu and box have their own private LaidOutChildren that does exactly this filtering. I am moving that helper and the Dispose body into the shared base class so that every composite uses them.

Once the base class holds LaidOutChildren and a Dispose that ends with DisposeByParent, the ribbon panel can drop its override. The panel probably still overrides DisposeByParent for its own cleanup, and because the call is virtual that override still runs. Both loops become a foreach over LaidOutChildren(). NaturalAreaHeight keeps its floor of ROW_HEIGHT * MAX_ROWS plus the row spacing and takes the maximum child preferred height over the visible children. The main layout loop keeps its tall-button test. Without the Dispose override, the file no longer needs System.Diagnostics. I need to confirm that the base visibility lets subclasses call LaidOutChildren, and that the base Dispose matches what each removed override did.

Filtering order must not change. Null cores and Collapsed children are skipped, and Hidden children still take part in layout. A test should pin down three things. A panel with a collapsed child lays out and sizes as if that child were absent. NaturalAreaHeight still returns at least the three-row default. Disposing a panel still reaches its DisposeByParent and tears down its children.